The start test for EDSformular only covers launching without a file. It checks that the EDS main window appears with the agenda list and that Main returns once the window closes. Users normally start the program by opening a form file, and that path has no coverage. Nothing confirms that the main window then opens the main agenda showing the file's form, with the project name read from the file. The test also waits on a fixed sleep to guess when loading is done, which makes it flaky. We want the file-start path pinned down reliably.

Today the test calls startClass.Main on an STA thread with an empty argument array. It then polls Application.OpenForms every 100 ms, up to 600 times, for a visible MainMdiContainer, and sleeps one more second on the guess that the window's Load, which reads the agenda list, has finished. After that it reads the title and a few properties through Invoke, closes the window and expects Main to return within 30 seconds. The title is asserted to be exactly "EDS". This runs the no-file path only. The fixed sleep is the weak point: with a file, Load does more work (the agenda list, then the main agenda with the form), and a second may not be enough.

I want a real signal that Load is over instead of polling for visibility. Application.Idle fits. It is raised by the message loop, and only after Load completes, because DoEvents calls inside Load do not raise it. So on the start thread I hook Idle to set a ManualResetEvent before invoking Main, wait up to 60 seconds for it, then unhook the handler and fail with a clear message if the loop never started. Idle is per-thread, so it has to be attached on the start thread itself. Once the event fires, the window is in OpenForms, and taking the first MainMdiContainer is enough.

For the file I reuse the form fixture from FormWindowTests. It writes a temporary form with a project, a goal, a schedule and both balances. Its helper zapisSoubor is private, so it has to become internal. With a file open, the title probably gains the agenda's caption, so I assert that it contains "EDS - Evidenční Dotační Systém" rather than an exact match. I also find the txtNazev control recursively and assert that it shows "Oprava školy", which proves that the file's form actually loaded into the main agenda. The size, icon width, no-menu and splash checks stay as they are.

Closing the window now closes an open agenda. That path should not pull in WPF where there is none, as under Mono. So CYVETO.MileRio's ExistDependencyXaml has to return dynamic instead of System.Windows.Window; otherwise the type reference alone would load the WPF assembly. The test should pin down several things: the file's form shows in the main window, Main returns within 30 seconds of the close on the file path too, and there is no timing guesswork about when Load has ended.